Setting up the Windows firewall rules for FTP to the Beckhoff PLC subnet ("FTP Control Outbound" and "FTP Data Inbound (Active)"), and checking for existing rules, can fail with a bare null-argument exception. This happens when the firewall COM objects cannot be resolved by their ProgID. The failure gives no hint that the firewall COM layer is the cause. I want these paths to still create the firewall policy and rule objects whenever the firewall COM classes are available. If they truly are not, the error should point at COM activation instead.

Today every firewall object is made by passing the result of Type.GetTypeFromProgID("HNetCfg.FwPolicy2") or Type.GetTypeFromProgID("HNetCfg.FWRule") straight into Activator.CreateInstance. There are four such spots. One is the policy in the FTP setup method, and two are the control and data rules there. The fourth is the policy in the helper that walks fw2.Rules. GetTypeFromProgID returns null when the ProgID does not resolve. CreateInstance then throws ArgumentNullException, which hides the real cause. The compiler's nullable analysis probably flags the same thing.

My fix is to keep the ProgID lookup first and coalesce a null result to the interop coclass types, FwPolicy2 and FwRule. When the ProgID resolves, behaviour stays exactly as it is now. When it does not, activation goes through the class the interop assembly already describes, which should reach the same COM objects. I considered plain construction instead, as another file now does with new Logger() and new LoggingListenerText(). That would drop the ProgID path entirely, and I would rather not change the common case here. I still need to check that the firewall interop reference allows typeof on these coclasses. If its types are embedded, the class types may not be usable this way. The casts to INetFwPolicy2 and INetFwRule stay as they are.

If the firewall COM server is genuinely missing, the fallback still fails. It should then fail with a COM activation error rather than a null argument, which is the clearer signal I want. Nothing else in these methods needs to change. Rule names, descriptions and directions are set the same way afterwards. To check the change on a Windows machine, I would confirm that both FTP rules are created with their names and directions. I would also confirm that the existing-rule helper still enumerates rules and finds them.